Two problems show up in the home screen and the ship carousel. First, when the saved ship selection is not the first ship, opening the upgrade tab resets the choice to ship 0. Second, after switching between the home and upgrade tabs a few times, destroyed home or carousel objects stay registered as event listeners. The saved choice should survive opening the carousel, and destroyed screens should leave no listeners behind.

In SliderSelectShip's setup, AutoSelectShip runs before UpdateCurSelectShip. That ordering probably lets the carousel's default position overwrite the stored CurrentSelectedShipId before the saved value is applied. I'll swap the two calls so the current selection is read first and auto-select runs after it. UIHomeController registers anonymous lambdas for CHANGE_LANG, LOGIN_FB_SUCCESS and LOGOUT_FB_SUCCESS. SliderSelectShip registers UpdateUI for EventID.UpdateUI. Neither class ever unregisters. Once a screen is destroyed, EventDispatcher still holds delegates whose Target is a dead Unity object, and firing those events would touch destroyed components. Because the home handlers are lambdas, I have to keep them in fields so OnDestroy can pass the same delegates to RemoveListener. SliderSelectShip gets its own OnDestroy that removes UpdateUI.

For tests, I'll extend the existing selection test. It sets the selected ship id to 1, switches to TAB_UPGRADE, runs the engine, and asserts the id is still 1. A new test switches between upgrade and play twice. It then reads the dispatcher's private listeners dictionary and flattens the invocation lists. It checks that the live UIHomeController is still a target and that no target is a destroyed UIHomeController or SliderSelectShip.